The generated wrapper classes call il2cpp_runtime_invoke with the native-exception slot passed by ref. The binding for that call probably now declares the slot as an out parameter, so these call sites no longer match it and the wrappers across the project fail to build. Every invoke site should match the binding again, while native exceptions still surface as managed exceptions before any result is used.

Each wrapper here declares an IntPtr __exception set to IntPtr.Zero, hands it to il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary on it. This covers the constructor, ExecuteInternal, and the helper that returns the raw result. The native side only ever writes the exception pointer and never reads it, so out fits the intent better than ref. Once the binding takes out, a ref argument is a compile error. The fix at each site is just the argument modifier. I'm not adding an overload or wrapping the binding, because that would leave two calling styles in the generated code. The other generated classes with the same pattern need the same edit, and the remaining files still need a look.

I keep the zero initialisation of __exception. With out it is redundant, but it does no harm and keeps the local's declaration unchanged. The ordering stays as it is: RaiseExceptionIfNecessary runs before the result is used. In the helper that returns res, the result must still not escape when the call throws. A void** of null still passes straight through for the parameterless calls. A test should pin down two things. When the native method throws, the managed exception is raised and no result is returned. When it succeeds, the exception pointer is zero and the constructor, ExecuteInternal and raw-invoke paths behave as before.